When building multi-parameter graphs, the P2 graph combines two stations with both upper and lower criteria limits. Its build summary still ends in 7, the same value as the simpler P1 graph. It should end in 15, so the summary reflects everything the graph carries.

The tbBuildMultiP case in BuildTests turns on the Y-axis P-code and units options. It then expects two summary strings. P1 has one station plus an upper limit for North, and ends with "|7". P2 has stations S1 and S2 plus upper and lower limits for North and South, and today also ends with "|7". P2 clearly has more elements, so identical trailing values suggest the builder probably drops, or never counts, the extra station or the lower-limit parts when it computes that field. I have not confirmed what the field encodes. The step from 7 to 15 looks like one more bit or element being recorded, but that needs a check in the build code.

I want the fix in the builder rather than in the test, so the field follows the real content of each graph. P1 must keep 7, which guards against the change spilling onto single-station, upper-only graphs. The test then pins P1 at 7 and P2 at 15. Every other part of the P2 string stays the same: series list, title, axis label and the [0:35] range. That shows only the trailing value changes. Other tests that check this field for multi-station or two-sided limit graphs probably need their expected values reviewed as well.